Opening an image today leaves the document with no layers, because loading an image into the layers manager returns nothing. Opening an image file or a project from the catalog should give the document its picture as a base layer with the initial filters, selected as current and rendered. Without that, there is nothing to edit and nothing for saved history steps to apply to.

Right now LoadImageWaitRenderAsync is only a placeholder that returns a completed task holding null. It creates no layer, adds no filters, and renders nothing. The callers need it to do real work. InitDocumentWithImageAsync is about to call it for a new document before adding the original history step, and the project loader is about to call it before parsing and replaying history. In both cases the caller awaits the result and expects a rendered base layer to exist.

I'll build it from the helpers this class already has. I call BeginUpdate, then AddInitialImageLayer and AddInitialFilters, so the layer and its filters go to the engine as one batch. Then SetCurrentLayer makes the new layer current, and I await ForceRenderCurrentStateWaitRenderAsync so the task finishes only once rendering is done. I am not going through the single-layer add path, because that would probably trigger a render after each step. The middleImage and isNewDocument arguments are not used for now, and the callers pass null and true. I should confirm that the force-render closes the BeginUpdate, or the update could stay open. I also need to check that the cancellation token reaches AddInitialFilters and the render. A test should check three things: after the call the document has exactly one current base layer, the task does not complete before rendering finishes, and the returned layer's ID matches the current layer.